On this model, the CGST, SGST and IGST amount and percentage properties are kept out of JSON but are still treated as columns by the local database layer. They should be left out of table mapping as well, so storage matches the intended shape.

Today the six tax-split properties, CgstAmount, SgstAmount, IgstAmount and the three matching percentages, carry only JsonIgnore. The doc comment says they are excluded from JSON and that each set of names is read and written on its own. The database mapper, which is probably SQLite-style and honours an Ignore attribute, does not look at JsonIgnore. So it still sees these as columns, which probably means extra schema columns or a mismatch with the other set of names that does hold these values. I am adding Ignore alongside JsonIgnore on each of the six. I am leaving DecimalPlaces untouched, because nothing tells me it should stop being stored.

One thing still needs a look: existing databases that already have these columns. Ignoring a property does not drop the column, so old data simply stays unread. I also need to check that the Ignore attribute here resolves to the ORM's attribute and not some other namespace's. A test should create the table, then confirm that none of the six names show up as columns and that the persisted counterparts still round-trip.